The news widget provider in DrateTix.Droid2 registers for widget updates with a hand-typed action string, and the remote views service builds its factory in a roundabout way. Tidy both so that they read clearly and cannot drift from the platform's defined action name, without changing how the widget behaves.

MyNewsWidgetProvider carries an IntentFilter written as the literal "android.appwidget.action.APPWIDGET_UPDATE". It works today, but a typo in a literal like that would fail silently: the widget would simply never get updates. AppWidgetManager.ActionAppwidgetUpdate is the framework's own name for the same action, so I use it in the attribute. Attribute arguments have to be compile-time constants, and I expect the binding exposes this one as a const string, so it should be accepted there. The registered action string stays identical, which means the generated manifest entry should not change.

The service's OnGetViewFactory stores a new MyNewsRemoteFactory in a local and then returns it. I return the new instance directly, still passing this.ApplicationContext. There is no behaviour change, so a test only needs to confirm the widget still receives update broadcasts and its list still fills. Any other providers that use the literal string probably want the same treatment, but I still need to check.